The managed wrappers for MIFARE Plus, ISO 15693, NFC peer-to-peer and similar features still bind their native calls to NxpRdLib.dll. The native reader library we ship and deploy is now named ObsariaRdLib.dll, so on a machine that only has the new binary every call through these wrappers fails at load time with a missing-DLL error. Every P/Invoke in the wrappers should resolve against ObsariaRdLib.dll, with the same entry points and signatures, so existing callers work unchanged against the renamed native library.

This file declares the MIFARE Plus command set as private static extern methods, each marked [DllImport("NxpRdLib.dll")]: phalMfp_WritePerso, phalMfp_CommitPerso, the AuthenticateSL0 through SL3 variants, AuthenticateClassicSL2, the read, write and value operations, ChangeKey, the increment, decrement, transfer and restore family, ProximityCheck and ResetSecMsgState. Each doc comment calls it an intermediate function for the SW implementation. None of them sets an EntryPoint, so the runtime binds by the method name against whichever DLL the attribute names.

The native library now ships as ObsariaRdLib.dll. The loader looks for the name in the attribute, so every one of these externs throws DllNotFoundException the first time it is called on a machine that no longer has NxpRdLib.dll. The fix is to point each attribute at the new file name. The exported symbols are probably unchanged, so the method names, parameter lists and return types stay as they are.

I could pull the library name into one shared const string, say in a common interop class, and reference it from every DllImport. That would make any later rename a one-line edit. The codebase doesn't do this anywhere today, though, and the other wrapper files get the same literal replacement: the SamAV2 and SamAV2_X init files, the Sw init and proximity-check file, the I18092mT peer-to-peer class and the ISO 15693 class. I'll stay consistent with them and change the literal in place. Introducing a shared constant belongs in a separate refactor that touches every file at once.

The main risk is a partial rename. If even one extern keeps the old name, that single call fails at runtime while everything else works, and nothing catches it at compile time. So I need a project-wide search for the old name once I'm done. That search has to cover DllImport attributes that also carry an EntryPoint, like the I18092mT ones, and any LoadLibrary or path strings elsewhere that might mention the old file. I also want to check the build and packaging steps that copy the native binary next to the assemblies. If they still copy NxpRdLib.dll, or don't copy ObsariaRdLib.dll, then the managed side is correct but nothing loads. Bitness has to match as before, and the new DLL has to export the same unmangled names.

Nothing else in this file should change. The marshalling of byte[] buffers, ref IntPtr outputs and ushort status codes depends only on the signatures, and those stay exactly as they are.

A test should load at least one extern from each wrapper file against an environment that contains only ObsariaRdLib.dll. Marshal.PrelinkAll on each class does this without talking to real hardware. Any remaining reference to the old name would then surface as a load failure. Alongside that, I'd add a simple grep-style test that fails if the string NxpRdLib appears in any source file.